On Android, the code that reads boolean entries out of a returned map (ArrayMap, HashMap or AbstractMap) silently finds nothing, so every flag comes back empty. The boolean values stored in those maps should be picked up correctly from all three map types.

Right now each branch walks KeySet() of the Java map and only proceeds when the key pattern-matches a C# string. Under Xamarin.Android the keys come back through the Java collection as Java.Lang.Object instances (likely Java.Lang.String), not as managed System.String. So the "is string" test fails for every key, the Get lookup never runs, and no Java.Lang.Boolean value is ever read. The fix is to match on Java.Lang.Object instead, which is also what Get expects, so the key can be passed straight back without conversion.

I could convert each key to a managed string first, but that only adds a round trip before passing it back to Java. Wherever the key is later used as a C# string, it probably needs ToString() now, which I should check in the body. A test should feed each of the three map types with string keys and Boolean values and confirm the values come through.